Levels saved in the editor under names with non-ASCII characters, such as "Straße", do not read back correctly. The level info is decoded as ASCII, so those characters are mangled when it is loaded, and the decrypted data also carries trailing padding bytes. Saved levels need to keep their exact names through save and reload, and the existing file tests need to cover this case.

Right now Tools.GetInfoFile decrypts the bytes and turns them into a string with Encoding.ASCII before building the XmlDocument. Any character outside ASCII, like the "ß" in "Straße", comes back as a replacement character. Then LevelDataManager.GetLevelData(...).Single(d => d.Name == name) in the test would find no match. DecryptBytes also has a problem: it allocates plainBytes at cipherBytes.Length and fills it in a read loop, but it never shrinks the buffer to the count actually read. So the result carries trailing zero bytes where the padding was. I'll switch decoding to UTF8 and resize the buffer to `read` once the loop ends. Trimming the zeros inside DecryptBytes itself is better than having each caller strip them. IdentityHandler already strips zero bytes after decryption, and that step now just becomes redundant, so I'll cut its comment down and leave the loop as it is.

It's probably worth checking whether the save path writes UTF-8, since the two sides need to agree. For the test, saveLevel should use a name that isn't pure ASCII, e.g. "Straße" plus a GUID. The existing lookup by exact name then checks the round trip, and the summary should say the name isn't all ASCII.